The generated AST and matcher code contains casts that do nothing. One example is a `(SqlNestedQuery)` cast on the result of `Origin.Copy` inside the nested-query builder. Others are casts to `Atom` or `ICompound` on property values before they are passed to matchers, and `currBs as IMatchResult` on a value that is already an `IMatchResult`. These casts add noise and compiler/analyzer warnings. Clean them up with no change in behaviour.

In the `SqlNestedQuery` builder, the build path calls `this.Origin.Copy(...)` with the select value, the three clause values wrapped in `Option.New`, and `CopyTrackerToken`. It then casts the result to `SqlNestedQuery`. My understanding is that `Copy` on this type already returns `SqlNestedQuery`, so the cast does no work and only makes an already long line harder to read. I still need to confirm that overload's return type before I drop the cast. If `Copy` resolved to a base-class method returning a wider type, removing the cast would break compilation. The matcher files follow the same pattern. Property values such as `tcompound.No.Value` or `qcompound.Using.Value` are cast to `Atom` or `ICompound` when their static types probably already convert implicitly. `currBs as IMatchResult` is a no-op because `currBs` is already declared as `IMatchResult`.

The rest of the line stays exactly as it is. The `Option.New` wrapping, the builder-over-value precedence and the argument order are unchanged, so an unset clause still clears the origin's clause. I am removing casts, not changing how methods are chosen. I should make sure no cast was selecting between overloads such as `MatchAtom` and `MatchCompound`, and the remaining generated files need the same cleanup. For tests, the existing builder and matcher tests should pass unchanged. The main check is that the build is clean and shows no new overload-resolution errors.